The fade-in and fade-out code for this form wraps its opacity values in explicit casts to double that do nothing, because the value already converts implicitly. This clutters the code and trips analyzer warnings about redundant casts. I want those casts gone while the fade behaviour stays exactly as it is.

The fade-in loop sets Opacity to `(double)(i * 0.1f)` for i from 1 to 10, sleeping 160 ms each step. The fade-out tick sets it to `(double)(m_Disappear * .1f)`. Both expressions are float, and float widens implicitly to double, so the cast only adds noise. Removing it leaves the assigned value unchanged. The float-to-double conversion happens either way, so any rounding stays the same. The existing comment about the fade-out timing stays accurate.

I am not rewriting the arithmetic as double literals such as 0.1. That would change the values slightly and is a separate decision, not a cleanup. The same redundant-cast sweep belongs in the other controls that change with it: the image assignment, the string casts on chart name and file name, and the int casts on literals in the Tag bit tests. There is nothing new to test. Checking that it still builds and that the fade still looks the same is enough.